Each inbox plays the damage sound on every trigger contact, including contacts that cause no damage. Players hear a hit cue when nothing was lost. The sound should play only when a hostile virus actually raises that inbox's health.

Right now OnTriggerEnter2D instantiates sfxHPDamaged at the very top, before any tag checks. The existing comment even admits this. So the cue fires for every collider that enters, whether or not it deals damage. That includes the player's own virus type and anything else with a trigger. The actual damage happens only inside the branches: a Player1 inbox takes damage from "virus2", and the other inbox from "virus". Each of those adds 2 to health, destroys the virus and spawns a particle.

The fix is to move the Instantiate call into both damage branches, beside the health increment, and drop the unconditional one. I could wrap the call in a single "did damage" flag checked after the if-chain. But there are only two branches, so inlining keeps each hit's effects together. A test should show that a friendly virus entering an inbox creates no sfxHPDamaged clone, and a hostile one creates exactly one.